Every test class in the suite clears the game's static state by hand in its own constructor and Dispose: saved boards, online config, events, callbacks, cached values and settings folders. This is duplicated, easy to miss, and lets state leak between tests. A new start of the program and a clean slate for each test should come from the shared test base, so individual tests stop repeating the reset.

In this test class, LibraryStandInTests, the constructor clears PlatformServices.Boards and Umeng.Analytics.OnlineConfig, and Dispose clears OnlineConfig again before calling the base Dispose. The store round-trip test fakes a relaunch by calling Engine.Reset and then Wallet.SetCoins(0). Other classes do the same thing in their own way. MenusWorld has a static NewStart full of reflection resets. ProgressTests has ForgetStatics, and BootTests has its own ForgetStatics. Each class covers a slightly different subset of statics, and that is how leaks between tests happen.

I'm moving this reset into TestWorld. It will clear the game statics at construction and on Dispose, and it will offer a protected NewStart that stands for a relaunch over the same data folder. That is probably where the settings folders get restored as well, since MenusWorld, ProgressTests and BootTests stop saving and restoring them. With that in place, this class drops its constructor and its Dispose override, and the relaunch becomes a single NewStart() call. The assertions after the relaunch still need to hold. The store reloads from store.save and shows the saved grenade count of 3. That also confirms NewStart clears the wallet and the objects the way the old two calls did.